The move-order editing window and several sibling control windows are cluttered with explicit integer casts on dialog result codes and status constants. Examples are comparing a modal result against a cast OK code, closing a dialog with a cast OK code, and checking an order's status against a cast active value. The casts make these frequent checks harder to read and hide the simple intent. I'd like this noise cleaned out across the control windows, with no change in behaviour. Every dialog should open, confirm and close exactly as it does today, and non-active orders should still open read-only.

Right now this window leans on explicit casts in many places. The order status read through `GetData("status", 0)` is compared against `(int)OrderStatus.ACTIVE` to decide whether the window opens read-only. Every selection dialog is checked the same way: stock spec, position, batch and the password text input. Each compares its `DoModal` result against `(int)IDOK`. The save paths close either the error window or this window with `EndDialog((int)IDOK)`. That happens both in the plain save branches guarded by `this.args != 0` and in the forced-retry branches that reset `moveorderId` through `OnClickReset`.

The reason I want to drop the casts is that `IDOK` and `OrderStatus.ACTIVE` are probably plain integer constants already. If so, the casts are pure noise. `DoModal` returns an int, `EndDialog` takes one, and `status` is an int. The casts change nothing at runtime. They only make readers wonder whether some conversion matters here. This has to be confirmed rather than assumed. If either one were an enum, the comparison and the `EndDialog` call would stop compiling without the cast. So I still need to look at how `IDOK`, `IDCANCEL`, `OrderStatus` and the `ModalResult` members are declared before I touch them.

I could instead make `DoModal` and `EndDialog` work in terms of a result enum, so the types carry the meaning. That would touch the shared window base and every caller, though, and it goes well beyond tidying. Keeping the constants as they are and just removing the redundant conversions is the smallest change that improves readability. It leaves the dialog protocol alone. The same sweep applies to the other control windows. Some of them use `ModalResult.MRES_OK`, `RR_OK`, `RR_CANCEL` or `ModalResult.OK`. Others cast a bare `null` to the window type, or cast literal 0 and 1 to decimal in stock comparisons and the `num2` computation. There the int literal converts implicitly to decimal, so the arithmetic stays decimal. I'll change those in the same pass so the style is consistent.

The edge cases worth care are the ones where a cast might actually pick an overload or change numeric type. Examples are a decimal division where a bare int literal meets another int, or a parameter dictionary where an enum would be boxed as the enum rather than as an int. For each spot I'll check the operand types rather than strip casts mechanically. In this window every case is a plain int comparison or argument, so nothing shifts.

For verification, the build has to succeed, since that proves the constants are ints. Then I'll exercise the behaviour that depends on them. A non-active order must still open read-only with the title "查看移位单". Confirming each selection dialog must still apply its choice, and cancelling must still return early. Saving with a non-zero `args` must still close the window with OK. The forced-retry path must still close the error window, reset the form and close this window when it was opened modally.